In the back-office parameter panel, if a user leaves a numeric parameter field (Int or SmallInt) blank, the empty text goes to SQL as the parameter value. A blank integer should be treated as no value, meaning NULL. Type names coming from tags and report parameter definitions should also match the same way on every machine, whatever the current culture. Matching should not break on a locale such as Turkish, where "I" lowercases differently.

Right now the loop that collects parameters takes each TextEdit with a Tag, splits the tag on ':' into a name and a type name, and builds a SqlParameter whose Value is always the control's Text. When the field is empty and the type resolves to SqlDbType.Int or SmallInt, that value is an empty string. An empty string is not a usable integer, so I'll resolve the dbType once, check for empty text on those two types, and pass DBNull.Value instead, boxing as object so the conditional compiles. I'm limiting this to Int and SmallInt, not every non-text type. Blank VarChar should probably stay an empty string. DateTime might deserve the same treatment, but that's a separate decision and I won't fold it in here.

Both getDbType and the switch on parameter.DATATYPE use ToLower(), which depends on the current culture. Under Turkish rules "Int" or "SmallInt" lowercases with a dotless i and misses its case. With getDbType, any unlisted name falls through to VarChar, so the type is wrong without any error. ToLowerInvariant fixes both places, and I'll update the doc comment to match. A test should check three things: a blank Int or SmallInt field yields DBNull.Value, a blank VarChar field still yields an empty string, and getDbType("Int") returns Int under tr-TR.